In TextToCodeConverter's condition-handling method, a local boolean called `yesPlatform` records whether any input condition arrived with a code or a linearization URI. Nothing about that name says so, and readers have to trace all three places it is used to see what it means. Please give it a clear name that says what it tracks. Behavior must not change at all.

Right now `GetConditionsFromFieldWithAdditionalInformation` starts the flag as false. It sets it to true in two places: when a condition carries a `Code`, and when it carries a `LinearizationURI`. It sets it before trying `PostcoordinationCodeSet.CreateFromCode` or `CreateFromLinUri`, so the flag ends up true even if parsing fails. Once the loop finishes, the flag decides whether to drop every condition that had neither a code nor a URI on input. That includes conditions that were just coded from text. The name `yesPlatform` says none of this and its meaning is unclear. `anyInputCoded` states the real condition: at least one input condition came with a code or a URI.

I'm only renaming, not restructuring. I considered replacing the flag with a LINQ `Any` over `conditions` before the loop. That would duplicate the code-or-URI checks the loop already makes, and a naive version could get the ordering wrong between the branches. The flag is a local, so no callers are affected. The existing comment inside the `if` already describes the meaning correctly, so it stays as it is. Other files in this change probably need their own checks for similar names. Tests should keep showing two things: text-only conditions are dropped when any input was coded, even if that code failed to parse, and they are kept otherwise.